Calls to singleton managers across the game scripts are written in a long, fully qualified generic form, for example Framework.SingletonBehaviour<InputManager>.Instance or Framework.SingletonBehaviour<GUIManager>.Instance. This is noisy and hard to read, and it is inconsistent with places that already use the short form, such as GUIManager.Instance.ActiveElement. Some call sites also wrap callbacks in explicit delegate construction and .Invoke calls. I want every singleton access to read as Manager.Instance and Manager.hasInstance, with plain method calls. Behaviour must stay exactly the same, including the hasInstance guards around attaching and detaching input listeners.

In PutterPowerControl, Start checks Framework.SingletonBehaviour<InputManager>.hasInstance and then attaches InputNotify through the same long form. OnDestroy detaches InputNotify the same way, under the same guard. The update path builds rays from GUIManager's GUICamera and InputManager's CurrentRawPosition, again spelled through the generic base type. A few lines earlier the same method already writes GUIManager.Instance.ActiveElement, so both spellings reach the same static members. InputManager and GUIManager presumably derive from Framework.SingletonBehaviour<T>, and that inheritance is what lets the short form compile. That is worth a quick check for each manager I touch.

Nothing here is broken. The problem is readability and consistency. Inherited static members are reachable through the derived type name, so InputManager.Instance and Framework.SingletonBehaviour<InputManager>.Instance resolve to the same property. I am choosing a mechanical rename over adding per-class static accessors or helper wrappers. Those would add surface area for no gain, and the short form already works wherever the inheritance holds.

The edge cases are the guards. The hasInstance checks in Start and OnDestroy have to stay in place, so that teardown order, where InputManager may already be gone, still avoids creating or touching a dead instance. ShotStrengthControl's Start attaches without any guard today, and that stays as it is. I only shorten the spelling. CameraController is messier: it calls Attach.Invoke and Detach.Invoke with an explicitly constructed Framework.Subject<InputEvent>.nFunc. That suggests Attach and Detach are delegate-typed members. Calling them directly with a method group should bind to the same delegate type, but I should confirm it compiles and that Detach still removes the same handler.

The same rewrite applies to ShotStrengthControl, CameraController, TriviaHoleSpecialCode, Pointer, SetPositionFromBall and AchievementManager. The types covered are Course, InGame, SoundManager, MainGame and PutterPowerControl, along with the input and GUI managers. There are probably more files beyond these. For testing, the important thing is unchanged behaviour. After loading and unloading a hole, input listeners should attach once and detach once. Dragging the putter ball and rotating the camera should still respond to pointer position. Destroying the scene while InputManager is already gone should throw nothing.